Push approval requests record a transport in [Push Token Type] that does not match the delivery method the caller asked for. Callers pass deliveryMethod as 0 for an SMS question answered Y/N, 2 for a push to the app through the relay, and 4 for a voice call. SendPushMessage instead reads that number through NotificationTransportEnum and stores "3" for app pushes. Whatever later reads the pending request therefore sees a different type from the one requested. The stored type should be exactly the requested method, with app pushes recorded as 2.

Today SendPushMessage casts deliveryMethod to NotificationTransportEnum. It picks SMS when the value is NotificationSMS and voice when it is VoiceCall, and it sets type by hand in each branch. App pushes are recorded with PushTypeApp, which is "3". This decides both the transport and the value written to [Push Token Type]. So if the enum's numbering differs from what callers send, a request can go out over the wrong transport. An app push also lands in the table as "3", while callers and the relay use 2. The class summary repeats that mismatch by listing 3 as app.

I could add a mapping from the enum to the stored codes, but that keeps two numbering schemes alive. The contract callers actually use is plain numbers: 0, 2 and 4. I'll derive type as deliveryMethod.ToString() and compare it against PushTypeSms and PushTypeVoice. I'll change PushTypeApp to "2" so the constant, the stored value and the caller's number are all the same thing. I'll also rewrite the method summary to spell out 0, 2 and 4 instead of pointing at the enum, and fix the class summary to match.

The final else branch, which sends to the app, still needs a look. It probably assigns type = PushTypeApp, which now agrees with a requested 2. Values other than 0, 2 or 4 probably also fall into that branch. I need to decide whether they should be refused rather than sent as an app push. I also need to check every reader of [Push Token Type] and every use of PushTypeApp, MessageReceiver especially, so that nothing still expects "3". Rows left pending from before the change will carry "3" until they expire or are cleared.

Tests should pin down a few things. A deliveryMethod of 0 sends an SMS and stores "0". A value of 4 places a voice call and stores "4". A value of 2 sends an app push and stores "2". The reply path should accept a pending app request stored with the new value.